The nutrition tab lists files from the bucket, but nothing lets the app open one of them. Tapping a video, guide or homework file should give the player or browser a link that works. That includes links against a plain-http test endpoint.

The Amazon service class can list bucket files and download them through DownloadFileInternal. It has no way to hand a URL to something outside it, such as a video player or a web view. The new nutrition tab's OpenFile needs that URL for its FitnessFileInfo. A pre-signed GET URL on cBaseBucket fits: the screen can stream or display the file directly and never downloads it first. I'll give it a one-day expiry from DateTime.Now, so a link stays usable for the whole session.

The catch is the scheme. GetPreSignedUrlRequest defaults to https, even when mS3Client.Config.ServiceURL points at a plain "http:" endpoint. The test's HttpListener bucket is one such endpoint. So when ServiceURL is set and starts with "http:", I set Protocol to HTTP. Otherwise I leave the default alone. A test should pin down that the URL returned for a key uses the endpoint's http scheme and still carries the key.